If a player leaves the level menu and picks a different stage before the menu has finished leaving, the next level list comes up wrong: buttons from the previous stage, such as "1-3", can stay in it next to the new stage's levels. Whenever a stage is picked, the list should show only that stage's own levels, in order, with no leftover buttons.

The bug is in `LevelList.ClearList`. It returns early when `!active`, and a comment says the buttons then stay in the list and are not pooled. So if Return is pressed and Stage 2 is picked while the level menu is still leaving, the old stage's buttons are never cleared. They probably end up mixed into the new list or left loose in the scene. The fix is to drop the `active` condition so that only an empty `levelButtons` list skips `RecycleList`. I prefer this over adding a separate clear when the menu closes, because every rebuild then starts from an empty list no matter what state the menu is in.

In `StageListShowsEachLevelsStateAndALockedStageCannotBeChosen` I extend the existing script. After the looks already taken, it presses Return, then Stage 2 after no wait, waits 3, presses Play, waits 2, and looks again. The fourth look must show "2-1" and later "...", must not contain "1-3", and must have no line starting with "LevelButton". A line like that is probably a button sitting outside the list. The existing loop over `looks.Skip(1)` also covers this look, so the rebuilt buttons must return to the Open image colour. The timing matters: the second press has to land before the menu's exit finishes, or the test will pass without ever reaching the path where the menu is inactive.